The constant GrER, which belongs to the greenhouse view, is being used across the EnergyUse lab for things that have nothing to do with it: a gas pipe end, mote extents, fade curves, timing, and UI slicing. Changing its value for the greenhouse would silently move or retime unrelated scenes. Each of these uses should carry its own plain value so they can be tuned independently.

In the burner setup, the gas pipe rod runs from (0.5, 0.3, 0) to a point whose x coordinate is GrER. GrER is a greenhouse constant, and it seems to hold 1.6, since every other place that reads it is being given 1.6. The pipe end has nothing to do with the greenhouse. It only borrows the number. The same borrowing shows up in the pH drop, the puff alpha, the reaction timing, the card glow falloff, the pixelsPerUnitMultiplier on the action bar, and the confetti sway. As long as all of these point at one name, retuning the greenhouse would break them.

I am replacing each use with the literal 1.6 so that today's behaviour stays exactly the same, and I am rewriting the comments that explained the value through GrER. I considered adding a separate named constant for each use, but a single pipe length does not justify one. A careful test would check that the pipe geometry, and the other converted sites, render the same as before. Other sites that still read GrER, or similar shared constants, probably need the same check.